Two behaviours around matching and replies have no tests, and the test classes interfere with one another. Comparing elements that share a path must respect how often each value repeats: "a, a, b" equals "b, a, a" in any order but not "a, b, b". A difference report that is read back from its own XML, rebuilt and validated should stay valid and write the same payload, apart from its creation timestamp. The test classes that switch the shared schema configuration must also stop running in parallel, so results stay dependable.

Each test class calls Samples.UseTestSchemas() in its constructor. MessageTests now also sets XmlSchemaConfiguration.Current to null for a while to check the default version. That is process-wide state, so if xUnit runs these classes in parallel, one can see the other's configuration partway through. Putting MatchingAndReplyTests and MessageTests in the same named collection, "Schema configuration", makes them run one after the other. That is simpler and more honest than trying to make the configuration thread-local.

For matching, the comparer now checks leaf text as well as the XrElement hash, because two different values with colliding hashes should not count as equal. I want a direct test of ComparisonHelpers.CompareSamePathElements with repeated values, since that is where a set-style comparison would quietly go wrong. I still need to check how it pairs elements today. The test builds small leaf elements with XrElement.Parse. It asserts that ("a","a","b") against ("b","a","a") is equal, which pins down that order does not matter. It asserts that ("a","a","b") against ("a","b","b") is not equal, which pins down that counts matter: both lists hold the same distinct values, and only the multiplicities differ.

For the difference report, the existing test only parses the generated XML and checks the severity and element pairs. I will keep the generated string and build a new XrOutReportDifference from it. Then I call Rebuild and Validate, the order Validate relies on after a rebuild, and assert that IsXmlValid is true. I will also assert that the rebuilt ToXml matches the original. The creationTimestamp differs between the two builds, because one header writes DateTime.Now, so I strip that element's text with a regex before comparing rather than trying to freeze the clock. The timestamps are now formatted with the invariant culture, so the rest of the payload should not shift with the machine's locale.

Some edge cases matter for the round trip. Notes that are not tied to an xpath, such as "parties differ", have to survive being read back with their Error severity. The Warning entry for the optional /a/c difference must also come back intact. If the round trip fails, the cause is probably in how the report reads its matching entries back. I would look there before touching the test. The System.Text.RegularExpressions import and the CYVANO.Xml.Documents import for XrElement are needed for the new code.